In the storage journal collector's handling of "storage-root" records, the local holding the record's payload is called `root`. That name is probably about to clash with, or be confused with, another `root` in the same scope. Storage-root records must still be accepted and rejected exactly as today.

Today the "storage-root" case reads the payload into a local named `root`. It throws `Invalid()` in any of these cases: a record is pending, a summary was already seen, `SourceIndex` is negative or not below `Header!.Roots.Length`, `SourceIndex` is 64 or more, that index's bit is already set in `_rootSummaries`, or `Completeness` is not a defined enum value. Otherwise it validates the counts and sets the bit.

In C#, a local declared in one case section is in scope for the whole switch block. Any other local `root` declared in that block, or in a scope that encloses it, would therefore fail to compile. The name is also vague next to `Header.Roots`, since this value is a root summary and not a root. I could wrap the section in braces, but renaming it to `rootSummary` fixes both the clash and the vagueness without adding nesting. I'll rewrap the condition over more lines.

The logic must not change:
- the limit of 64, because `_rootSummaries` is a 64-bit mask;
- the order of the checks;
- the `Header!` assumption.

Tests should still pin the following: a duplicate root summary is rejected, an index out of range on either bound is rejected, an undefined `Completeness` is rejected, and a root record that arrives after a summary is rejected.